Some comments in the XML export code describe internal call mechanics that do not match the code. They name overloads and helpers that are not what the calls use. Readers need comments that say what each step writes and in what order.

Where a non-null LoadingStructure is written, the comment says it goes to an AddElement overload picked at compile time by argument type. The call is actually @dominant.WriteSpecialCondition with the loading structure, so the comment sends readers to the wrong method. The summary on the SpecialCondition AddElement credits "SpecialCondition overloads of AddAttrAll and AddAttrAll02". Those names are unclear and say nothing about output. I'll rewrite both comments to describe results. The loading structure's scrap-metal block lands in parent_node after the SPECIAL_COND elements, and each SPECIAL_COND carries val, then code. I still need to check that the method body really writes those attributes in that order.

This is comment-only, so behavior stays the same. Sibling comments need the same cleanup. The FROM_TO joint summary names aiq/ais versus gt/gu. The sender non-emptiness comment credits a direction attribute where the type attribute written first is what counts. If tests exist, they should pin SPECIAL_COND elements before the loading structure, and val before code.